The error logger is called under several different method names across the codebase: Add, Log, WriteLog, dit and ThongBaoLoi. This makes the logging calls hard to read, search and maintain. Every caught exception should be logged through one consistent, clearly named entry point, including those in ExtractionForm.

ExtractionForm catches exceptions in two places. One is the routine that creates the RARNET.Decompressor and calls UnPackAll on the destination path. The other is the startup code that enables TimerStartUp. Both catches log through ErrorLogger.Add with a hex identifier and an empty third argument. The rest of the project calls the same logger as Log, WriteLog, dit or ThongBaoLoi, always with the same argument shape: the exception, a message or identifier, and an extra string. I am settling on LogError everywhere, so this file's two calls move to that name. The identifiers and empty strings stay exactly as they are, and so does the surrounding control flow.

The old names must not survive anywhere, or callers will keep scattering across them. That means every other call site changes with this one, and ErrorLogger itself needs a look to confirm it exposes LogError with the matching signature. A build is the real test: no remaining reference to Add or the other old names should compile. Beyond that, a forced failure in unpacking should still produce a log entry tagged with the same identifier.